The book-creation steps the tests rely on (opening the menu, making a 言情/都市 draft, publishing a book) live as private helpers inside BookTests. Other scenario tests, such as new ones for letters and events, need the same setup, so it should be shared by all play tests instead of copied.

Right now BookTests defines three static helpers. OpenMenu clicks MenuControl only when Menumanerge.Open_Menu is false, then pages notices. Draft opens the menu, toggles Type_言情 and Theme_都市 in the creation window and confirms. Publish makes a draft, sets TheCreating.S.PPS to 30 and uploads under a name that defaults to 我的书. Because they are private to BookTests, an event test class that has to publish a book first would have to copy them, and the copies would drift.

I'll move all three unchanged into the abstract Play base as protected statics, next to NewAuthor, and delete them from BookTests, whose calls then resolve to the inherited ones. Keeping them as statics on Play fits how the other helpers there already work, and is simpler than a separate fixture class. The existing BookTests facts should still pass untouched, which shows the move changed no behaviour. The new event tests then call NewAuthor and Publish before setting book state.